Every call the app makes to the server is followed by a second DELETE of the same request. Nothing needs these DELETEs, and they double the traffic on every screen. The Finden screen also does not cope when the server answers a search or tree lookup with an error such as a 500 with an empty body. The app should send only the one POST per call. When the server fails on a document search, a folder search, or expanding a folder in the results, the screen should stay on Finden and say "Keine Suchergebnisse" instead of breaking.

Today ServerRequest builds a RestClient for the path, adds the Tenant-ID header and executes the request. It then calls client.Delete with the same request before returning the response, and its summary even describes this as part of the shape all controls use. Nothing seems to depend on that DELETE, so I drop it and return the result of client.Execute directly. The summary then describes only the JSON POST with the tenant header. The response still goes to callers unchanged, and that is where the second problem lies. The search handlers probably assume a successful body and try to read counts or tree nodes from it. With a 500 and no body, that likely throws or leaves the screen in a broken state. I need to look at each caller of searchcount, treeSearch, the mappen searchcount, childrencount and children. Each should treat a failed or empty response as zero results and set the result label to "Keine Suchergebnisse". I handle this per caller rather than throwing inside ServerRequest, because every caller already knows what an empty result means for its own label and tree.

To test this, the shared PhoneTest base gets middleware on the test server. It records each request as method plus path, and for any path in a Failing set it answers 500 with no body. The existing walkthrough test then asserts that no request starts with DELETE. A new test fails the document searchcount and the mappen treeSearch and checks that both result labels read "Keine Suchergebnisse". With only mappen searchcount failing, it checks that the screen stays on Finden. For childrencount and children, it fails each one in turn, taps the first tree entry after a successful search, and expects Finden with "Keine Suchergebnisse".